The preset button handlers on the main form, such as btnRvTv5_CheckedChanged_1 and btnRvTv6_CheckedChanged_1, name their event parameters `d` and `v`. Those names say nothing about what they hold. The handlers are long and pass these values straight into the list view Click and DoubleClick handlers, so anyone reading that forwarding has to scroll back up to learn what `d` and `v` are. Please give these parameters the standard WinForms names in every preset handler, so the forwarding reads plainly and matches the rest of the form's event handlers. Behaviour must not change.

Each preset handler, btnRvTv5_CheckedChanged_1 and btnRvTv6_CheckedChanged_1 in this file and the same family elsewhere (3, 4, 9, 13, 14), takes `(object d, EventArgs v)`. Its only real work happens when the button becomes checked. As the comments say, the programmatic unchecks re-raise the event, and that second call falls through without doing anything. When a saved channel matches, the handler selects, focuses and scrolls to the item, then calls listView1_Click and listView1_DoubleClick (or the listView3 pair) with `d, v`, and then calls Refresh. So the parameters matter only as values forwarded into other handlers. Named `d` and `v`, they hide the fact that they are the button as sender and its event args. The reason for these names is unclear.

The fix is a pure rename to `sender` and `e`, the conventional WinForms pair. I'm keeping the forwarding exactly as it is: the same objects go into the same handlers in the same order, Click before DoubleClick. The comments around preset 5 say preset recall deliberately takes the same path as a user choosing a channel by hand, so I am not touching that. I thought about passing `listView1` as the sender, since the listView handlers would normally see the list as sender. That would change behaviour if those handlers ever read `sender`. That still needs a look, and it is a separate decision from a readability cleanup, so I'm leaving the sender the button it is today.

`e` is the usual name and I need to make sure it doesn't clash inside these methods. A local or lambda parameter named `e` in the same scope would fail to compile, because C# forbids shadowing a parameter with a local. The loop variables I can see in the matching blocks are `j` and `k`, but each handler still needs a full scan. The file with presets 13 and 14 uses tabs and Russian comments, and the one with 3 and 4 uses `Object` rather than `object`. I'll keep each file's own style and type keyword and change only the names.

The work has to cover every call site in every handler. That means the listView1 branch and both listView3 branches per preset, plus the other preset files (3/4, 9, 13/14, and probably more not listed here). If any one is missed, that file fails to compile because `d` or `v` no longer exists, so the build itself catches omissions. I'll also search for any remaining `(d, v)` or `(d,v)` text after the edit. The designer wiring subscribes by method name, so the signatures stay compatible.

Since the intent is no behaviour change, a test, if one can be written against the form, should confirm one thing. Checking a preset whose saved id and name match a list item should still select that item and invoke Click then DoubleClick with the button as sender. The reverse should hold too: unchecking should cause no side effects. Beyond that, a clean build across all preset files is the main check.